The product info area has no text to show when the Lorbenix projects cannot be reached, so that case cannot give the user a proper message. It needs one, read from the resources like the other texts, and the strings class must still build.

The Strings class in this area reads each text by name through GetString, backed by a lazily created ResourceManager for "alleBex.Core.Revit.ProductInfo.Strings". I need one more text, LorbenixProjectsUnavailable, declared like its neighbours with nameof so the key matches the property. If the key is missing from the resources, the text reads as whatever GetString returns for a missing name. I should check that path before relying on the message. A test should pin that the property reads through the same key.

Other resource classes are being added in this change, so some new name may shadow the bare ResourceManager here. Inside a namespace block, types in the enclosing alleBex namespaces are found before file-level usings. So I will write System.Resources.ResourceManager in full for both the field and the property. That fixes which type is meant. Renaming the clashing type, or adding an alias, would touch more code. I should still look at other files that use the bare name.